The CharacterFixer display-prefab loading code has a bit of noise. A trailing comment, "already set", repeats the comment just above it. A local variable exists only to pass an operation handle into a single call. This cleanup is part of a wider tidy-up across the early patcher. It should make the code easier to read without changing how rules are resolved.

Right now, the loop over display rules skips any rule whose followerPrefab is already non-null. The line above already explains that skip, and a trailing "already set" comment on the same line says it again. In the second loop I take a ref to the rule inside the nested keyAssetRuleGroups array, so the assignment lands in the real element and not in a copy. I copy entry.Op into a local AsyncOperationHandle and then call WaitForCompletion on that local. The local adds nothing, so I call entry.Op.WaitForCompletion() directly and drop the duplicate comment.

Behaviour has to stay exactly the same. The ref to the rule must be kept, because ItemDisplayRule is a struct and any assignment through a copy would be lost. Calling the handle straight from the entry gives the same result as calling it on the local. The log line keeps its counts and its elapsed-time format. No new test is needed. An existing check would still confirm that unset rules end up with their loaded prefab and that rules which were already set stay untouched.